In the Transfer settings tab, the verbose logging option is saved under a setting name whose capitalisation ("Verboselogging") does not match the "ProjectTransfer…" naming used elsewhere. The value the user picks may never be read back. It should save under the correctly cased name so the choice takes effect.

When tabPage3.Settings has more than two rows, the save code writes three values through m_configuration.SetSetting with ConfigControl.UPDATE. Row 0 goes to "ProjectTransferFullDataUpload", row 1 to "ProjectTransferVerboselogging" and row 2 to "ProjectTransferShutdownMode". The middle key has a lowercase "l", unlike the camel case of its siblings. If the configuration lookup is case-sensitive, the update probably lands on a different or new key from the one the reader uses. The user's verbose logging choice would then be silently lost.

The fix is to rename that one key to "ProjectTransferVerboseLogging". I am not making the lookup case-insensitive, because that would touch all settings for one typo. I still need to check where this setting is read and where it is declared, to confirm they really use "VerboseLogging". I also need to check whether stored configurations already hold the mis-cased key; existing users may need that old value carried over. A test should set row 1, save, and confirm that reading "ProjectTransferVerboseLogging" returns the chosen value.